The help, shop, purchase and similar tests drive dialogs through helpers that live on the stage class for the menu-scene jobs: clicking a handler by name, waiting for a dialog to open, filling a component's inspector fields, making linked children, and showing the standard message box. None of that is specific to the menu scene, yet any other job's tests would have to depend on that stage to use it. The generic dialog-driving helpers should be shared by all job tests from the common harness. The stage's boot should also take the menu type itself rather than a bare int.

Right now the help tests call JobGStage.Click to invoke a private handler such as OnItemShow, OnButtonClick or OnWebBackButtonEnable. They call JobGStage.Opened<CommonWebViewDialog>() to wait for the web view, and JobGStage.Fill and JobGStage.Link inside the test subclasses' Awake to give the components what their prefabs would. JobGStage.Boot takes an int, so the news test has to cast MenuScene.MenuType.News. The shop and purchase tests use the same calls, along with JobGStage.Message for the confirmation box and JobGStage.Run for routines.

The need is placement, not behaviour. These helpers work on any AnimationDialog or MonoBehaviour and only need the engine loop, so they belong beside what TestGame already holds: the fresh engine, requests sent and awaited, and TestLink for links handed a prefab. I will move them into TestGame and keep JobGStage for what really is the menu scene's: the master rows the offline answers name, booting into the scene, the prefab-shaped dialogs, and the list and label readers. So JobGStage.Text and JobGStage.Rows stay where they are, and so does JobGStage.Boot. Boot changes only to take MenuScene.MenuType, which drops the cast and stops a stray number being passed. Making JobGStage itself the shared base would pull master versions and scene setup into every job's tests, which is what I want to avoid.

JobGStage.Link needs a clearer name once it sits in the general harness. What it does is put a child on the component under the name a link would give it ("OnCreateLinkButton" plus Yes, No or Center), with the components that child needs. It does not create a LinkPrefab, so I will call it MadeByLink, since TestLink already means a real link. TestLink also gains two things other tests will probably want: a bare numbered link to hand to callbacks, and an option to create its prefab as soon as it wakes, the way a link inside a link-made prefab behaves. Opened moves too. Its doc should say that it gives the class of the given name when one is passed, and otherwise T itself or a test's class for its prefab. That keeps the help test's CommonWebViewDialog subclass working.

Every caller changes along with this: HelpTests, ShopTests, PurchaseTests, and any other test file that still calls the old helpers, plus the two test subclasses whose Awake fills fields. ShopTests can drop the System.Collections, System.Reflection and SceneManager imports once it no longer does that work itself. TestGame picks up System.Collections.Generic and System.Linq. I need to check that nothing left on JobGStage still calls the helpers that moved, and that no caller still passes an int to Boot.

The existing assertions are the test of this move, so they should keep passing unchanged. The help row opens appUrl + "html/Help/" with the title from text 100008. News opens info/Index/ and then info/Detail/?news_id=7. The back button starts disabled, becomes enabled once the page names the index, and going back returns the view to the index while the dialog stays open. The support test also has to still open its view and see it become visible.